The event wiring in InitCellEvent is inconsistent. For AllowMove and SelChanged, the unsubscribe line names the handler as this.cell_AllowMove and this.cell_SelChanged, while the subscribe line and every other handler use the bare name. Make the style uniform so the code is easier to read and maintain.

Each cell event is detached and then re-attached, so a second call to the init code does not double-bind. EditFinish already uses the bare handler name on both sides. AllowMove and SelChanged write this. only in the -= line. In C# the two forms point to the same instance method, so the delegates compare equal and the unsubscribe already works. Nothing is broken. The mismatch is only visual, and it can make a reader stop and wonder whether the two lines target different methods.

I will drop this. from those two -= lines and not add it everywhere else, because the bare name is what the rest of the block already uses. The change has no effect on behavior. Still, a simple check is worth having: after the init code runs twice, each handler should fire exactly once per event. That confirms the detach-then-attach pattern still holds.